Upload only seems to act on one board. With two boards attached, Partition Table shows a single version box, and Firmware Saving pulls one image and writes it over the file chosen for download. It does not use the path in the Firmware Saving box. Saving should take the image from each connected board and write it to the Firmware Saving path. That path need not exist yet, but an empty one should be reported. The status log should show each device's result, and the partition table should be read from every board. Today a save quietly destroys the user's download image.

Right now the save routine reads from the first valid device, not the one the caller's loop has bound to the thread. For upload type 1 it calls SetupBootFile. That works from the current boot type, not the upload type, so the library gets the kernel or firmware download path. BRALANIA_Save_Kernel then writes the board's image straight over that file. The existing test shows this: it overwrites the downloaded file, saves, and checks the file holds the downloaded bytes again. It makes the save fail by pointing the kernel path at a missing file.

My fix is to take the path from comboBox_FWSAVE and pass it to SetupFile as file type 1. SetupFile already hands the combo's path to the library and moves it to the top of the list, so I don't need a second setup path. Its existence check doesn't fit here, though. A save target usually doesn't exist yet, so for this combo the only miss is empty text, which still gives "Cannot find" and -1. I also want the save to use the device bound to the calling thread, so each pass of the caller's loop reads its own board. The save path is shared, so every board writes to the same file. I'll update the doc comments to match. ReadMAC and WriteMAC get their device index a different way; I still need to check whether that index really is the bound device, as their comments will claim.

For the tests, I'll attach two devices. Partition Table should produce two boxes, with the second starting "Partition Table: Firmware: 4096 bytes". The status log should contain "Device 0: partition table" and "Device 1: partition table".

For Firmware Saving, the saved file should match what was downloaded, and the download file should keep its 10 overwritten bytes. Each device should log "Device N: 70000 bytes of firmware saved to" followed by the path, and that path should be first in the combo's items. Clearing the combo should make the run return 2 and log Cannot find "".